The MDS scripts no longer build against the shared result and device enums. This localizer readiness check still marks a pass with the old success member, and it imports a namespace that is no longer needed. The checks need to build again and report the same verdicts.

Right now the readiness check reads the RRU state with CheckRruState on the configured output channel, for CurrDevTypeEnum.Loc. It adds ScriptResult.Error for any state other than RruState.Triggered and ScriptResult.Success otherwise. ScriptResultsKeyValue then stores the display name of that last result. The sibling scripts are moving to Passed, Failed and Error, so the result enum probably has no Success member any more. That means this line is what breaks the build. The ElbeBex.Mds.Interfaces import also looks unused here, like in the other script, so I'll drop it.

I'll switch to ScriptResult.Passed instead of adding a Success alias back to the enum. An alias would give two names for one verdict and could confuse GetDisplayName. The condition stays exactly as it is: only Triggered passes. The progress text still says "присутствует" only in that case. Other scripts need the same rename, plus their device-type and SSM renames, and those still need checking. A test should check that Triggered records Passed with its display name, and that every other state records Error.